The validation tree form's code carries two naming leftovers that make it harder to read and search. The handler that runs when the "hide ignored" checkbox changes still has the designer's default name, checkBox1_CheckedChanged, even though the control itself is m_chkHideIgnored. A private helper that expands the first selected sibling is spelled ExpandFisrtSelectNode. Both names should read correctly and match the control they serve, with no change in behaviour, so that future maintainers can find and understand this code.

Right now the CheckedChanged event of m_chkHideIgnored is wired in the component setup to checkBox1_CheckedChanged. That handler gets the NodeManager, collects the ignored nodes through RootGetIgnoredNodes, and detaches those folders. The name is the designer default and says nothing about which control it belongs to. The control's other handlers already follow the m_chkHideIgnored_ pattern, MouseHover and KeyDown, so the odd one out is easy to miss. Separately, ExpandFisrtSelectNode has a transposed "rs". Among the focused node's siblings, it expands the first selected one and collapses the others.

I plan to rename both. The handler becomes m_chkHideIgnored_CheckedChanged, and I update the EventHandler subscription in the initialization block so the event still reaches the same method. The helper becomes ExpandFirstSelectNode, and I update its one call site, in the routine that afterwards walks expandNode's children. Both are private, so nothing outside this class can depend on the old names. A compile should catch any reference I miss. Still, I'll search the project for both old names in case something refers to them by string, such as reflection or a separate designer file.

Behaviour must not change. A quick manual check is enough: toggling the checkbox still hides and reattaches the ignored folders, and selection still expands the first selected sibling. Any existing test that touches these paths should pass unchanged.